The `SerilogAspect` constructor names its list of fields to mask `hidePropertyname`, with a lowercase "n". The field it feeds is `_hidePropertyName`, and the casing reads as a typo. Anyone writing the attribute with a named argument has to copy the odd spelling. The parameter should be spelled `hidePropertyName`, matching the field and ordinary camel case. Every place that uses the attribute should keep compiling and keep masking "Password" in the logs.

`SerilogAspect` takes a logger type plus a `params string[]` of property names to hide. It checks that the logger's base type is `SerilogServiceBase`, creates the logger instance and stores the names in `_hidePropertyName`. The parameter is spelled `hidePropertyname`, which clashes with the field. I'm renaming it to `hidePropertyName` and updating the assignment to match. This is a source-level break for anyone passing the argument by name. In this file, `AddUser`, `UpdateUser`, `PasswordChangeByManager` and `PasswordChangeByUser` all write `hidePropertyname: new string[] { "Password" }`, so those four attributes need the new name or they won't compile. Positional callers are unaffected.

I could leave the old name and only fix the field, but the field is already right; the parameter is the outlier. Callers could also pass the array positionally, but keeping the named argument makes the attribute's intent readable, so I keep it and just fix the casing. Other services probably use the aspect the same way, so I'll search the solution for the old spelling before finishing; the compiler will flag any I miss. The masking logic and the "Password" value don't change. A test should confirm that a call such as `AddUser` still logs with the Password property hidden. Beyond that, a successful build is the main check.